The docking container code is harder to read than it should be. Names like panel2_SizeChanged and panel2height refer to a panel that is really the tab strip, tabsPanel. Values read from the page collections are cast even where the collections already seem to be typed. A comment in the drag hand-off points readers to "line 738", which no longer matches anything. I want this tidied so the names match what they describe and the comment stays correct as the file changes. Layout, tab behaviour and drag hand-off must work exactly as they do now.

The container already names its tab strip tabsPanel and its page area pagesPanel. Two older names still refer to a "panel2": the SizeChanged handler that calls AdjustTabBounds, and the static 20-pixel height used in AdjustBounds. When there are two or more pages, AdjustBounds shrinks pagesPanel by that height and places tabsPanel in the strip at the bottom. A reader has to work out that "panel2" means tabsPanel. So I am renaming the handler to tabsPanel_SizeChanged and the field to tabsPanelHeight. I will update the subscription in the constructor and all three uses in the bounds calculation at the same time. The field is private static and the handler is private, so nothing outside this class can depend on either name.

The explicit casts are the next thing. Values from windowSet[i], dockingPages[window] and dockable.Items[0] are cast to DockingWindow or Tab. This happens in the constructor loop, in Fill, in the CheckedPage setter, and in the branch that merges one container's windows into another. Nothing else in the code needs changing with this cleanup, so dropping the casts only compiles if those collections are already typed. That means windowSet and Items holding DockingWindow, and dockingPages mapping DockingWindow to Tab. I still need to confirm each declaration before removing the casts. If any of them turns out to be an untyped collection, its cast has to stay. The foreach loops over dockingPages.Keys already declare DockingWindow as the loop type, so they are fine either way.

In both places that create a drag form, the code builds a temporary Point and then assigns it to Location. I will assign the new Point to Location directly. The arithmetic stays the same: X is the cursor X minus a quarter of the form's width, and Y is the cursor Y minus 10. Only the temporary variable goes.

The comment next to SendMessage matters most. The code sends 0x0201 (left button down) with wParam 1 to the new caption. The lparam packs 0x000A0000, which is Y = 10 in the high word, plus drag.Width/4 in the low word. Those values are the same offsets used to position drag. The comment warns that changing one without the other makes the form jump under the cursor. But it names "line 738" as the place to look, and that number is already wrong. It will drift again with any edit above it. I will reword it to point at the drag.Location assignment just above. That link holds no matter where the code moves, and it is easier to follow now that the position is set in one statement.

I am not touching the coupling itself. Deriving lparam from the same expressions as the location would be a real change to the drag hand-off and belongs in a separate step. I also leave the 1.5 width factor and the SplitContainer.Panel1Part sizing as they are.

Nothing here should change behaviour, so a test should confirm the layout and drag results are the same. With one page, tabsPanel stays hidden and pagesPanel fills the height under the caption. With two or more pages, the tab strip is 20 pixels tall at the bottom and pagesPanel ends exactly where it starts. Resizing tabsPanel should still trigger AdjustTabBounds. Merging containers should still set CheckedPage to the first item. A drag-out should still place the new form a quarter of its width left of the cursor and 10 pixels above it, and the caption should pick up the drag without a second click.